The rendering surfaces keep each surface's pixel width and height in two fields named sessionHeader and nameCollection. These names say nothing about what the fields hold. Every row-stride calculation, such as y * sessionHeader + x, reads as if it multiplies by some unrelated header value, so the pixel addressing in the N-channel, single-channel and packed-int surfaces is hard to review or trust. The fields should carry names that state they are the surface's width and height in pixels. Behaviour, memory layout and bounds must stay exactly the same.

In NChannelRenderingSurface the constructor stores width in sessionHeader and height in nameCollection. It allocates width * height * channelCount bytes in strm, stored row by row with interleaved channels. It then builds Bounds from x, y, x + sessionHeader and y + nameCollection. Every accessor computes its byte offset as (y * sessionHeader + x) * channelCount: GetPixel, SetPixel, GetSpan and SetSpan. The region copy does the same after shifting by Bounds.X1 and Bounds.Y1. So sessionHeader really is the row stride in pixels, and nameCollection is only used to close off Bounds. The single-channel surface and the two packed-int surfaces follow the same pattern. One of them even has a comment that says "sessionHeader = 100" while describing a row width, which shows how misleading the name is.

There is nothing functionally wrong here. The problem is that the names are unclear. A reader checking whether a stride multiplies by width or height cannot tell from sessionHeader. Mistakes in that choice are exactly the kind of bug these surfaces cannot afford, because none of the accessors check bounds. The comment inside GetPixel says coordinates outside the surface read the wrong pixel or throw from Array.Copy. I want the names to make the arithmetic self-evident: pixelWidth for the stride and pixelHeight for the vertical extent.

I am renaming the fields rather than adding width and height properties that wrap the old fields. A wrapper would leave two names for one value and keep the confusing one in every hot-path index expression. Renaming is mechanical, and the fields are set and read the same way in every surface. They are probably declared once in a shared base class, so I need to rename that declaration too and let the compiler find every use. That covers the N-channel, single-channel, BGRA-int and RGBA-int surfaces. It also covers the comment in the BGRA surface that names the field. Anything else that reads these fields, such as other surface types, rendering code or test helpers, still needs a look, and a full build will show any I miss. I will not change any arithmetic, buffer size, Bounds construction, or the existing lack of bounds checks.

The edge cases are about keeping behaviour identical. The offset formulas must keep their exact shape, and the region copy must still subtract Bounds.X1 and Bounds.Y1 before multiplying by the width. The RGBA surface's GetSpan and SetSpan add the loop index after the stride, and that must stay as it is. Bounds must still end at x + width and y + height. Because this is a pure rename, any slip will most likely show up as a compile error rather than a silent change. Even so, I will check that no formula accidentally swaps to pixelHeight.

A test should pin down the addressing on a non-square surface with a non-zero origin, so that width and height cannot be confused without a failure. For example, create a 10 x 5 N-channel surface with 4 channels at some offset origin. Set distinct pixels and read them back. Read a span and check its values. Check that Bounds equals (x, y, x + 10, y + 5). Then copy out a region from an offset and compare rows. The same round-trip for the single-channel and packed-int surfaces confirms that all the renamed uses agree.